The captcha and web-page dialogs report how they ended in a different way in each carrier class. Some compare against a constant, some against nested enums with different member names. A single shared way to read a dialog's outcome is wanted, so every carrier checks the result the same way and the code compiles consistently.

In this carrier class the captcha dialog's Dismissed handler checks `args.Result` against `DialogCaptchaEventArgs.DialogCaptchaResult.Ok`. That treats the result enum as a type nested inside the event-args class. Another carrier compares the captcha result against `DialogCaptcha.RESULT_OK`. The web-dialog carriers are even more scattered, using `DialogPackagesWeb.Result.Update`, `EnumResult.Ok`, `DialogResult.Ok` and `DialogPackagesWebResult.Ok`. With `DialogCaptchaEventArgs` now only holding `Result` and `txtCaptchaText`, the nested enum reference no longer resolves. So I compare against the top-level `DialogCaptchaResult.Ok`, the same one the new `DialogCaptcha` fragment sets from its buttons.

Behaviour here stays the same. A query is sent only when the dialog ended as Ok and the typed text is non-empty, and otherwise the stored events stay as they were. Cancel is still the default, because the fragment starts `result` at Cancel and so a dismissal without a button counts as cancelled. A test should check that Ok with empty text sends nothing and Cancel sends nothing. The other carriers change together, and each web-dialog check moves to `DialogPackagesWebResult.Done`.